Several screens in the main window cannot be opened by form key: the money index, the new account info screen, adding a sales payee account, trade channel priority maintenance, and the trade operate, check and audit screens. Some of these are plain dialog windows and some are embedded panels. Most need data from the caller, such as an account record, a string or a list of trade requests. Opening them by key should work like any other screen. Dialogs should open modally, and their result should go back to the caller. Panels should open as tabs, and a panel that is already open should come to the front instead of opening twice.

Today the main form resolves every form key through FormServiceHelper. ShowDialogView asks it for a BaseDialogForm and AddView asks it for a BaseForm. The loop that looks for an already-open document matches only documents whose control yields an IBaseForm with the same FormKey. Anything that is not a MEF-exported BaseForm or BaseDialogForm therefore falls into the "form == null" branch, and it cannot be found again among the open tabs. The screens in question are ordinary Form or UserControl classes, and several take constructor arguments, so the export lookup has nothing to return for them.

Each class could be reworked to derive from the exported base types. That would touch a lot of UI code, and it would still leave the constructor arguments unsolved, because the MEF lookup builds parameterless instances. I'd rather keep a small static table in the main form, keyed by FormKey, where each entry is a factory from an object parameter to a Control. Money_Frm_Index and Sys_Frm_TradeChannel_Priority_Maintenance ignore the parameter. Account_Frm_New_Info_Skin casts it to Account_Ent_New_Info, Sym_Frm_PayeeAccount_Add_SalesAccount to string, and the three trade screens to List<HandleBusinAppRequest>. The keys for the trade screens end in "_Skin" while the classes are Trade_Frm_Index_Operate, Check and Audit, so the table keys must follow what callers pass, not the class names.

The parameter comes from TransferHelper.GetTransferData under the name "Param". That API wants an IBaseView, and these screens have none before they exist. So I'll add a tiny private class that implements IBaseView and carries only the FormKey and a Caption. I still need to confirm that TransferHelper keys its data by FormKey rather than by instance; otherwise callers' data won't be found. A single helper, ShowOwnView, does the dispatch and returns null for keys not in the table, so both ShowDialogView and AddView fall through to the existing MEF path unchanged. If the created control is a Form, I set its Text to the caption and show it modally with this as owner, inside a using, and return its DialogResult. Otherwise I put the formKey in the control's Tag, add it as a document, set the caption, activate it and return DialogResult.None. AddView just returns when the result has a value.

The open-document loop also has to accept documents whose control Tag equals the formKey. Otherwise reopening one of these panels would add a duplicate tab. I'll use Equals on the Tag so that a null Tag is harmless.

Edge cases: a null formKey must not throw in TryGetValue, so I check it first. A parameter of the wrong type becomes null through the as cast, and the screen's constructor then has to cope with that. If ShowDialogView is called with a key that maps to a UserControl, the control lands as a tab in DocumentManager.View and the caller gets None. That seems acceptable but is worth noting. Tag-based matching could clash if some other document already uses its Tag for something else, which probably needs a quick look. The new usings for the Account, Money, Sys and Trade page namespaces and for the TradeInfo entities are needed for the table.

A test should pin down several things. Each key in the table creates the expected type with the transferred parameter. A dialog's result is passed back to the caller. The caption is applied. A second open of a panel key activates the existing tab instead of adding a new one. Keys outside the table still go through FormServiceHelper as before.